The waypoint-following logic in the ArrowturnbyTurn component keeps its position along the route in a field called `ii`. That name says nothing about what the value means. Anyone reading the seventeen near-identical level branches has to work out from context that it indexes into whichever LvlN array is active. I'd like the field to have a descriptive name so the per-frame targeting code reads clearly and is less error-prone to edit. This is a readability change only. Targeting, advancing and clamping at the last waypoint must behave exactly as they do now for every level.

The component holds one private integer, `ii`, documented as the index of the current waypoint that only grows and is shared by all the level arrays. Each frame, the branch for `Utils.ins.Current_Lvl` (1 through 17) measures the distance from this object to the waypoint at that index in the matching LvlN array. If the distance is greater than `reqdistance`, that waypoint's gameObject becomes `target`. If it is less, the index moves forward, but only while it is below the array length minus one. At exactly equal distance nothing happens. Level values outside 1 to 17 leave `target` untouched.

Nothing here is broken. The problem is comprehension. A two-letter name like `ii` looks like a throwaway loop counter. It actually carries state across frames, and all seventeen branches read and increment it. A future editor could easily mistake it for local scratch or shadow it by accident. I'm renaming it to `waypointIndex`, which says what it indexes and matches the existing doc comment.

The code suggests bigger refactors. The seventeen branches differ only in which array they read. They could collapse into one routine that picks the array by level, or the arrays could move into a jagged array or list. That would remove a lot of duplication, but it also changes serialized inspector fields that scenes and prefabs probably reference by name. It would also mix a behavioural-risk restructuring with a trivial rename. I'm keeping this change to a pure rename so it can be reviewed at a glance and cannot change behaviour. Consolidation can come later, as its own change, with scene data checked first.

The field is private and has no attribute that would serialize it, so Unity probably stores nothing under the old name and no scene data needs migrating. I still need to search the project for other uses of `ii` in this class, for example any reset logic or other methods further down the file. Every reference has to move together, or the class won't compile. A plain textual replace is risky because "ii" can appear inside other identifiers. I'll use the IDE's symbol rename, or replace only whole-word occurrences within this class. The doc comment above the field stays as written; it already describes the new name well.

The edge cases worth confirming are all unchanged by construction:
- The index never resets when the level changes, so a mid-session level switch with a stale index could read out of bounds on a shorter array. This is existing behaviour and not addressed here.
- An empty level array would throw on the first access, as the comment already warns.
- The clamp at `Length - 1` keeps the final waypoint as the resting target.

The rename must carry through every comparison and increment exactly, so that the strict greater-than and less-than checks and the clamp all keep referring to the same state.

For tests, a play-mode or edit-mode check should pin down three things. First, with the object far from the first waypoint of a level array, `target` is that waypoint. Second, moving within `reqdistance` advances to the next waypoint on a later frame. Third, at the final waypoint the index stops and `target` stays on the last element. Running the same check against a couple of different `Current_Lvl` values confirms the shared index still drives each branch, and passing results before and after give confidence the rename is behaviour-neutral.